When the VelneVoService raises its "NOTC" notice, every page that was ever created and is still alive shows the alert. That includes pages buried in the navigation stack or already left. Users can get the same alert several times, or get it from pages they cannot see. Only the page currently on screen should react.

Today MealServiceTabbedPage subscribes to "NOTC" in its constructor and never unsubscribes. The subscription therefore lives as long as the page object does, whether or not the page is visible. Many other pages follow the same pattern. When the service sends NOTC, each of those instances calls DisplayAlert, so the user sees duplicate alerts. MessagingCenter probably also keeps these subscriptions around longer than needed.

I want the subscription tied to visibility. I subscribe in OnAppearing and unsubscribe in OnDisappearing. Using the page's destructor, or unsubscribing only on pop, would not cover pages that stay on the stack underneath another page. OnAppearing can run many times, so OnDisappearing must always run the matching Unsubscribe with the same type and message name; otherwise a page could end up subscribed twice. Tabbed pages are one edge case: I need to check that switching children does not fire OnDisappearing on the parent in an unexpected way. The same change applies to the other pages that subscribe in their constructors. A test should send NOTC after pushing a second page and check that only one alert appears.